The approval process listing fails whenever any approval process has no Type set: the whole call throws instead of returning the list. Processes without a type should still show up, with an empty type label, so the listing keeps working on real data.

Right now the method loads entity.ApprovalProcess into memory and projects each record into an mr with a nullable int Type. It then maps that to a string by casting data.Type.Value to ApprovalProcessType. When Type is null, .Value throws InvalidOperationException. The comment above the query already says a null Type throws, so this is known behaviour, but one untyped row should not break the whole list. The fix is to check HasValue and return string.Empty when there is no value. I also need to update the comment so it says a null Type gives an empty string.

I could filter out processes with a null Type, but that would quietly hide records from the caller. An empty label keeps every row. The corporate lookup can still throw NullReferenceException on Name when a corporate is missing, and the comment still says so. I am not touching that here. The fix also does not guard against a Type value that is not a defined ApprovalProcessType member, since the cast plus ToString probably just returns the number.

A test should include:
- one process with a null Type, which should come back with an empty string;
- one process with a valid Type, which should come back with the enum name.